When a web service call gets a 401 and the token is refreshed, the retry is broken. It is always sent as a GET to the same URI, so a failed POST upload is retried without its body. Only the Authorization header gets the new token, while the JwtToken header still carries the old one. The retried response is thrown away, and the status check returns failure even when the retry succeeds. The wanted behaviour: a 401 leads to one faithful retry with the refreshed token. The caller and the later status checks then see that retry's real outcome.

Right now the 401 branch of CheckStatusCodeAsync does two things. It fetches a fresh authentication and sets client.DefaultRequestHeaders.Authorization, then unconditionally calls client.GetAsync(builder.Uri, ...). That new response only goes into the local parameter. The method sets an error if the retry is still Unauthorized and returns isValid in every case. The result is that a refreshed token never actually lets a call through. The caller gets 0, returns cmdDelReturn, and never reads the retried content. On top of that, the custom JwtToken header still holds the stale token, and any POST is downgraded to a bodiless GET.

I'll fix the retry itself. First, the JwtToken default header gets replaced by removing it and adding the new value, alongside Authorization. Then I rebuild the request from response.RequestMessage: same Method, same RequestUri, same Content. I send it with SendAsync, using ResponseHeadersRead and the same cancellation token. The caller holds the original response object and not the parameter variable, so reassigning the parameter would not reach it. Changing the signature to return the response would ripple into every call site. So I copy StatusCode, ReasonPhrase, Content and headers from the retried response into the existing one. Only if the retry is still Unauthorized do I set the error and return isValid. Otherwise control falls through: the old else-if for NotFound becomes a plain if, so the NotFound check and the later checks (probably the OK and 'success' header checks) evaluate the retried response. The comment at the GET call site also needs rewording so it stops implying that a 401 retry always yields 0.

Edge cases need care. Reusing response.RequestMessage.Content for the second send may not work if the content was a one-shot stream or was already disposed by the first send. That depends on how the upload content is built, so I need to look at the POST path. StringContent or ByteArrayContent should replay fine. The header copy only covers response headers. Content headers travel with the Content object, so the 'success' header check should be looked at to see which collection it reads. There is still just one retry, and a second 401 still fails with the existing message.

Tests should cover three cases. First, a mocked handler that returns 401 and then 200 with the success header: the method should return non-zero and the caller should read the second response's body. Second, a POST that gets a 401: the retry must be a POST with the same body and both auth headers carrying the new token. Third, 401 then 401: 0 with the "not authorized for refreshing" error. Also 401 then 404: the NotFound message should be reported.